The product bundle editor and the product image upload code are hard to read because many local variables have cryptic names. The same short name carries different meanings in different methods: `fd` is a yes/no flag in one place and a stock row in another, and `da` is the stored bundle in one place and a description row in another. Other short names such as `s`, `se` and `ss` say nothing about what they hold. I want these locals to have names that say what they hold, so the save and validation logic can be followed and reviewed. Behaviour must stay exactly the same.

Several methods in the bundle editor reuse a few terse locals. When the user leaves the basic tab, `fd` holds whether a ProductGroup row with the current Id exists. If it does not, the user gets a message box. In the main save, `fd` holds whether any ProductStock row already carries the form's ProductGroupNo, and `da` holds the stored ProductGroup loaded without tracking. A null `da` means a new bundle. A non-null one is compared against the form's number to detect a change. In the stock save, `fd` is no longer a flag but the ProductStock entity itself, created when missing and otherwise given the new CostQty. In the description save, `da` is the ProductGroupDesc row for the Id and DescType. In the SEO save, `s` is the ProductGroupSeo row.

The cause of the confusion is simple. The name never tells the reader which kind of value it holds, and the same name changes type from one method to the next. Reading `if (fd)` next to `fd.CostQty` a few hundred lines later is exactly the kind of thing that hides mistakes. I will give each local a name for its role. The existence check becomes `isSaved`. The duplicate-number check becomes `numberTaken`, and the loaded bundle becomes `stored`. The stock entity becomes `stock`, the description row `desc`, and the SEO row `seo`. The image upload code in the companion file has the same problem. There `se` becomes `nameParts` and `ss` becomes `bitmap`, including in the `finally` that disposes it and the thumbnail name built from the first part.

I am keeping this to renames only. The code tempts me to do more. The existence query could be written as a plain `Any` with a predicate, the duplicate check could be folded into a helper, and the desc and SEO paths both rely on `First()` throwing for an unsaved bundle. Restructuring any of that would mix a readability change with behaviour changes and make review much harder. Those are separate questions that deserve their own look. The comments around these blocks already describe the behaviour, and they stay accurate after the rename.

The main edge case is name collisions. Each new name has to be checked against other locals, parameters and members in scope. `desc` must not shadow anything, and `DescType` differs in case, so it is fine. `stock` must not clash with an existing field, and `stored`, `seo` and `bitmap` need the same check. The lambda parameter `e` stays as it is. Every use must be renamed consistently, including the null-conditional dispose of `bitmap` and the `nameParts[0]` used for both PureFileName and the "_1" thumbnail name. One missed reference either fails to compile or, worse, binds to a different symbol.

Nothing outside these methods should need to change, because all of these are method locals. I will still search the project for any partial class or markup that might refer to the same identifiers, to be sure.

For verification, the build must pass, and the behaviour of each touched path must be unchanged. Leaving the basic tab for an unsaved bundle still shows the message. Saving a new bundle with a number that a stock row already uses still fails. Changing the number of a stored bundle still respects the taken check. The stock save still creates a missing row or updates CostQty. Desc and SEO rows are still created when missing, and uploaded images still get their width, height and thumbnail.